The test that walks each redundant-element refactoring the content service (FensaRia) recognises checks the this qualifier, the delegate creation around a method's name, the empty destructor and the lone empty parameterless constructor. It does not check a field initialised to its type's default value, so "Remove Redundant Assignment" could stop being offered, or stop leaving a plain `int x;`, without any test failing. The test should also cover that case, run in the same session against the same source, so that every redundant element the service finds is known to be offered and removed.

Today RedundantElementsAreRemoved loads one source file with an empty public constructor, an empty destructor, a bare `int x;`, an event, and a method `M` that uses `this.x` and `new System.EventHandler(H)`. RemoveEach starts the qualifier, delegate-creation and constructor plug-ins inside nested usings. It then calls `Remove` once per element, each time with a caret anchor, an offset, a refactoring name and a whitespace-stripped snippet the buffer should contain. The field has no initializer, so nothing in the file gives the service a redundant default assignment to find.

The smallest change is to declare the field as `int x = 0;` in the same source. A separate test file would need its own session and a second copy of this setup, and the point of this test is that one file holds one instance of each redundant element. The remove-assignment plug-in is added as the outermost using. It is initialised first and finalised last, which keeps the existing rule that plug-ins are torn down in reverse order of start-up.

Ordering is the catch. The later destructor step expects `{publicA(){}intx;`, which assumes the field has no initializer by then. So the assignment removal has to run before the destructor step. Doing it first also keeps the qualifier step's `{x=1;` and the delegate step's `E+=H;}` unaffected, since those snippets only cover the body of `M`. I put the caret on `x = 0` at offset 0, on the field name. I expect the service to report the redundancy from there, but it still needs a look to confirm that this is where the assignment refactoring becomes available.

The new step should check that "Remove Redundant Assignment" is among the available refactorings at that caret. After it runs, the stripped buffer should contain `}intx;event`: the destructor's closing brace, then the bare field, then the event. That tells us only the `= 0` went, with the field and its neighbours left where they were. The header comment needs the default-value initialization added to its list of elements.